Deserializing network interface info from a controller response trusts the 4-byte length prefix in front of each byte field: IpAddress, SubnetMask, Gateway, MacAddress and Status. A corrupt or truncated payload can declare a huge or nonsensical length. The array gets allocated before any bytes are read, so a bad message can trigger an enormous allocation or a late failure in the middle of reading. A prefix that claims more data than the payload still holds should be refused up front, the same way everywhere in the communication layer.

Right now each length-prefixed byte field in this deserializer calls reader.ReadInt32() and passes the value straight to SerializationHelper.CreateArray<byte>. Only then does it fill the array with ReadByte calls. The length is never compared with what is left in the stream. A garbage or hostile prefix decides the allocation size before we learn the data isn't there, and a negative value goes into CreateArray unchecked. A short payload only fails once ReadByte hits the end of the stream.

The same pattern shows up in many request and response classes: sequence, callback and SMC. So I'd rather add one shared helper, SerializationHelper.ReadArrayLength(reader, elementSize), than add inline checks at each call site. It reads the Int32 prefix and checks it against the bytes remaining in the stream before returning it. The element size argument matters because uint arrays elsewhere need 4 bytes per element, while all five fields here are byte arrays and pass 1. The helper probably also has to reject negative counts, and the multiplication by element size has to avoid overflow. Both need a look when I write it. Read order does not change: the prefix is still read before the body, and the body before the next field.

Tests should cover a few cases. A well-formed payload must still round-trip. A prefix one byte larger than the remaining data must be refused before anything is allocated. A zero-length field must yield an empty array, and a negative prefix must be rejected. The other generated deserializers need the same swap, and any comment that promises an EndOfStreamException on short data should be updated.